The Python AST serializer code is full of casts that do nothing. WriteChildren for PyStarEtcNoDefaultStar and PyTypeCommentSuffixComma casts each member to the type it already has before writing or serializing it. The same pattern appears in factories, copy methods and constructors. We want these casts gone so the code is easier to read and no longer trips analyzer warnings, with serialization behaviour unchanged.

In WriteChildren for PyStarEtcNoDefaultStar, every member is cast before use: Star to PyOperator, ParamNoDefStarAnnotation to PyParamNoDefaultStarAnnotation, ParamsMaybeDefault to Sequence<PyParamMaybeDefault> and Kwds to Option<PyKwds>. The factory for this node receives members of those types, so the node's properties probably already have them and each cast is an identity conversion. The same holds for Comma and TypeComment in PyTypeCommentSuffixComma. I'll drop the casts and call ctx.Write and Serialize on the properties directly.

The one real risk is overload resolution. If a property's declared type differs from the cast target, for example a base type or an implicit-conversion wrapper, then removing the cast could pick a different ctx.Write overload, or change which Serialize gets called. Before removing each cast I'll check the declared property types. The write order must stay the same, because CreateObject reads members back positionally. A round-trip serialize and deserialize test of both nodes should show identical output before and after the change.